When the score history is already full, saving a new high score throws away the entry it beats instead of the lowest one. A lower score is kept while a higher one is lost. A full history should drop its lowest entry, and every beaten entry should move down one place.

In saveScore in ReadWriteFile_old, the loop walks the sorted result. When score beats result[i], it appends score and then appends result[i] only if result.Count is below maxHistory. With a full list that check is false, so the beaten entry vanishes. The else branch then copies every remaining entry unconditionally. The list keeps its size, but it loses the wrong score. The fix is to bound that check and the else branch by _return.Count, the list being built, and not by result.Count. The displaced entry is kept while _return has room, and the trailing copies also stop at maxHistory. The tail of a full list is then what gets cut. Leaving the branch that handles ties and the end of the list alone keeps the existing order on ties.

The same loop lives in ReadWriteFile and ReadWriteFile2, and they need the identical edit. ReadWriteFile2's doc comment also has to say the lowest entry is dropped. Cases to pin down are a new score landing in first, middle and last position on a full list, and a score below everything on a full list, which should leave the list unchanged. A test with maxHistory 3 that saves 300, 200, 100 and then 250 should read back 300, 250, 200.